The DPS hurt-rank activity panel still addresses the role head module through the old UIModuleType.Name.UNDERINTERFACE enum. Other screens address modules through module ids defined in XBModuleDefine. This panel should do the same, so its open and stop calls reach the right module.

When the panel opens it casts the param to C0491_ActivityDpsHurtRankNotifyMessage, then calls CallModule on UNDERINTERFACE with command 5 and true. OnStop makes the same call with false. Both calls still use the UIModuleType.Name enum. Panels elsewhere are moving to XBModuleDefine ids, for example the chat screen now closes through DefineChatSystem.MODULE_ID and UI_MAIN. UNDERINTERFACE is probably the role head area, so I target XBModuleDefine.DefineRoleHead.MODULE_ID. I keep command 5 and the true/false pairing as they are. I am only changing how the module is named, not what the calls do.

Both the open and stop calls have to change together. If one still used the enum while the other used the id, the true/false pair could go to different modules and leave the role head state stuck. I still need to confirm that DefineRoleHead treats command 5 the way UNDERINTERFACE did. A test should open and then stop the panel, and check that the role head module gets command 5 with true and then with false.